The FreeBet_pre view carries redundant casts that obscure what the code actually does. One is an "as GameObject" after Instantiate of IconAdnimWormAnim. Another is after FindGameObjectWithTag("SlotsAndReward"). A third is a doubled float cast in the screen aspect check in Update. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

In CreatePositionBonusSonWormAnim, the result of Instantiate(IconAdnimWormAnim) is cast with "as GameObject". GameObject.FindGameObjectWithTag("SlotsAndReward") gets the same cast, though it already returns a GameObject. The generic Instantiate probably returns the type of IconAdnimWormAnim as well. I should confirm that field is declared as a GameObject, since otherwise dropping the cast would not compile. In Update, the aspect check divides (float)V_ScreenW by (float)V_ScreenH and compares the result with 1.65f. Once the numerator is a float, the denominator is promoted anyway, so the second cast adds nothing.

I will drop the "as GameObject" casts and the second float cast and keep everything else. The first float cast has to stay. Without it, if both dimensions are integers, the division would truncate and the comparison would change. Removing the numerator cast instead would work just as well. No callers are affected. A test or manual check should confirm two things. On a screen with a ratio of 1.65 or less, the view still moves to localPosition (0, -35, 0). The spawned "PositionBonusSon" object is still parented under the SlotsAndReward object at unit scale.